On the POS receipt, the gift card line prints the value column ("Vrednost") over the gift card number ("Št. darilne kartice") and runs past the line width. The value should sit in its own space to the right of the number, right-aligned, and stay within the configured line length.

Today the gift card line adds the "#103#" number column at offset 0 with width (LineCharCount / 4) × 3, which is 30 for the default of 42. The "#106#" value column then starts at LineCharCount / 4, which is 10. That puts it inside the number column's span. Its width is LineCharCount, or 10 when no printer settings exist. So starting at 10 with a width of 42 runs well past the end of the line. The fallback of 10 also differs from the 42 used everywhere else. The comment above the column repeats the wrong start position.

I'll start the value column exactly where the number column ends, at (LineCharCount / 4) × 3. Its width becomes the rest of the line: LineCharCount minus that offset, which is 12 for 42. Both expressions use the same 42 fallback, so the two columns always tile the line with no overlap. With integer division, a width not divisible by 4 just gives the value column a bit more room. I could hardcode a value width instead, but that breaks other printer widths. A test should check, for 42 and for an odd width such as 33, that the start plus the width of the value column equals LineCharCount and that the two columns do not overlap. I'll also update the comment.